In the method of SGSlotManager that runs when the bonus result closes, the local packet variable is named exactly like its type, MPCS_EMPTY, apart from case. That makes the bonus-result request hard to read and easy to confuse with the type. It should get a clear, descriptive local name, with behaviour unchanged.

After showing the UI and storing p_freeSpinCnt into bonusFreeSpin, the method builds an MPCS_EMPTY packet. It sets HWord to FPPacketSL77.HPD_SL77 and LWord to FPPacketSL77.MPCS_SL77_BONUS_RESULT_REQ_TAG, queues it with addSendPackQueue, and then stores p_reward in bonusResult. The local is called mPCS_EMPTY, which differs from its type name only in the first letter's case. At a glance each field assignment reads like access to a static member of MPCS_EMPTY, which is misleading.

I am renaming the local to something short and descriptive, emptyPck, and updating its three uses in this block. The packet type, header values, queue call and surrounding order stay exactly as they are, so the request sent to the server is identical. Other methods that build packets the same way could probably use the same cleanup, but that needs a separate look. No new test is needed beyond confirming the project still compiles and the bonus-result request is still queued.